The names in the comparison-pair grid don't say what they mean. A slot's flags read as "version frozen" and "user placed", and the row-setup routine is called "initial" though it probably also builds fresh pairs later. The names should describe actual behaviour, so readers don't misread how slots act.

Today the constructor calls SetupInitialFilePairs once FilePairs and its handler exist, so the first rows get their events hooked. When a file lands in a specific slot, the code builds a GridSlot with versionFrozen set to false and isUserPlaced set to true, then puts it on the left or right of the row. "User placed" describes where the file came from, not what the flag does. What it probably controls is that the file has to stay in the column it was dropped into. "Version frozen" likewise reads better as whether the slot is locked. The setup routine probably runs for any fresh set of pairs, not only the first, so a name without "initial" fits better. I am renaming instead of adding comments, because every call site should read correctly on its own.

Other places have to follow: the GridSlot declaration, which probably becomes a positional record with IsLocked and IsColumnConstrained, every other construction and read of the old flags, and the setup method's definition and any other callers. The constructor has to keep calling setup after FilePairs is wired. Tests should pin two things. A file dropped into a left or right slot gives a slot that is not locked but is column-constrained, at the right row index. A newly built view model still hooks events on its first rows.